Calling _CanParse on a circular-queue string that contains a bad item throws an ArgumentException instead of returning false. Callers use it as a yes/no check, so any value that cannot be parsed should simply report false rather than crash the caller.

_CanParse currently returns the IsValid flag from _StringCircularQueueConverter.ConvertStringToCircularQueueData(value, true). The converter does not always report failure through that flag, though. When an item value is bad, it throws an ArgumentException built from _ErrorMsgBadValue, and the existing comment already warns that _CanParse can therefore throw instead of returning false. I don't want to change the converter to return IsValid false there. The throwing path probably gives other callers a useful error message, and changing it would affect everything that relies on the exception.

The narrower fix is in _CanParse itself: wrap the call and treat an ArgumentException as false. I'll catch only ArgumentException, not every exception, so real bugs still surface. I'll also update the converter's comment so it says _CanParse handles this case. A test should feed _CanParse a string with an invalid item and assert it returns false without throwing. A valid string should still return true.